The area-end test calls WorldEnd through the sure menu, but it stops at the bookkeeping. The finish screen that WorldEnd then shows is never built, so nothing checks what the player actually wins. I want that test to run the whole walk end to end: plan the walk, finish it, show the reward screen, and confirm the point is marked passed, the found money and the point's supply reward are banked, and the temporary stocks are cleared. The area test needs to reuse the world-map icon and reward-panel fixtures that the mission tests already have, without copying them.

Today the mission test fixture builds each world-map point's icon inline, inside the loop that fills `localPointsFull`. It makes a root `UISprite`, then adds the `HaveMission`, `DecorationBack`, `Target`, `LittleHand` and `Lock` children. `SpeShowPanel` is private, and it only builds what the get-item and mission-end views touch. Its `FinishSearchObj` branch is just two bare paths, `MedView/MedTable` and `EquipView/EquipTable`, with no components. The area-plan test skips the finish screen for exactly that reason; its comment says as much.

To drive `WorldEnd("true")` through to the reward screen, the area test needs the same point icons, because the map redraw after a finished walk probably walks `localPointsFull` and touches those marks. It also needs a reward panel whose `FinishSearchObj` part is complete. Copying the icon builder into the area test would be a second list of the same five children to keep in step. I'd rather pull it out into an `internal static` helper, `PointIcon(name)`, and call it from both places. The mission loop then becomes a one-liner. `SpeShowPanel` becomes `internal` too, and its summary mentions the area-end view.

What the finish screen reads I'm inferring from what the area-end code probably touches, so I'll check against the controller as I go. `MedTable` and `EquipTable` get a `UITable`, and their parent views get a `UIScrollView`, since reward lists are usually repositioned and scrolled back. `Title`, `SubTitle`, `FinishReward`, `ResistStrength` and `LegacyPoint` each need a `UILabel` plus a `TweenScale`. The stock readouts `Money`, `Supply`, `Oil`, `Stone`, `Wood`, `Metal` and `Elec` get a `UILabel` plus a `TweenText`, because they count up. Beyond those it needs a `TitleBack` sprite under `Title`, a `FailBack`, a `House` with a sprite and a `SimpleDetailText`, a `GovArmySprite/GovArmyText` label, a `SureButton` with a `TweenScale`, and six `DisableIconGrid/DisableIcon` entries. If any of these is missing, a null reference will show up in the test, which tells me the list is short.

The area test itself needs more scene around it. It calls `SpeShowPanel` on the player and gives the event controller an `eventMenu`. It needs a hidden `speBonus` prefab, the HUD with a `resistStrength` object and its `Label`, pop-info, a `MissionController` with a `missionTable`, a `blackBack` tween, and a `nowLocalPoint` with a `Lock`. The world from `World(...)` has local points but no `localPointsFull`, so I add one entry per point, using `PointIcon` named by `pointId`.

For the test to pin down outcomes, I set up a known reward first. The player point gets a `finishReward` of `GetResource(1, 40)`; the test comment calls this 40 supply. I set `tempMoney` to 30 and record money and supply beforehand. Then I enable the area so the walk is planned, and assert that `localEvent` is non-empty so the walk really exists. After `WorldEnd`, besides the existing conquer and price asserts, I check that the point is passed with `passedTime` 1. I check that money rose by 30 and supply by 40, and that `tempMoney` and `tempSupply` are both zero.

One edge to watch: `SpeShowPanel` is shared, so the mission-end tests now build a larger panel. That should be harmless, since the extra parts are only read by the area-end view. Moving the icon code must not change the children or components the mission tests already rely on, so the helper keeps exactly the same five children.